The print-template data providers are hard to read and maintain. In the incoming invoice provider the loaded document is held in a variable named `x`. Other local names mislead: `products` holds prices and `newItems` is a shared binding list. The provider imports a namespace it doesn't use, while writing `Models.Common.IModelTemplate` out in full. The override parameter is called `serverRecords`, but it carries documents. Sibling providers share these problems. Clean up the naming and imports across the providers so the code says what it means, with no change in behaviour or printed output.

Right now `OnGetDataFromServer` in the incoming invoice provider loops over `serverRecords` and casts each `serverDocRecord` to `IncomingInvoice` as `x`. It skips anything that isn't an incoming invoice. For each invoice it builds a `List<InvoiceRecord>`, and every record gets a shared `BindingList<InvoiceRecord>` called `newItems`. It then fills `IncomingInvoiceProperties` from eighteen `x.` accesses. `ConvertToModels` calls `GetPrices` and stores the result in `products`. Per record it looks up `dictByProduct` by department and date, then reads the sale price by `ProductSizeKey`. None of this is wrong. The names just make a reader reverse-engineer what each value is.

I'm going to rename things to match what they hold. The parameter becomes `documents`, since it is a `List<AbstractDocument>`, and the loop variable becomes `document`. The cast result becomes `invoice`, and the binding list becomes `invoiceRecords`. `products` becomes `productSizePrices`, because it maps a department/date pair to prices per product size. The per-record lookup becomes `productSizePrice`. I'll also update the XML `<param name>` so the doc comment still matches the parameter. For imports, `Models.Documents` looks unneeded here, and I'll check that it is. Replacing it with `Models.Common` lets me write plain `IModelTemplate` in the return type and in the list declaration.

I'm choosing a consistent sweep over fixing just this file. The same `serverRecords` name is used in the sibling overrides: internal transfer, outgoing invoice, production, incoming returned invoice, sales invoice and returned invoice providers. Each of those gets the same parameter rename. The internal transfer provider has the same `x` and `containerKey` pattern, so it becomes `transfer` and `properties`. In the outgoing invoice provider, `invoices` actually holds records, so it becomes `records`. There, `DictionaryHelper.GetOrDefault(...)` becomes extension-call syntax, matching how this file already calls `GetOrDefault`. The sales invoice provider's static `CommonReportPropertiesExtensions.Fill(...)` call becomes `reportModel.CommonReportProperties.Fill()`. I'll drop the now-redundant `using Brarovo.Common.Extensions` there once I confirm the extension still resolves without it. The production and incoming returned invoice providers have alias usings that repeat types already reachable through existing imports, so those aliases go. The returned invoice provider needs the same rename and probably a closer look at how it finds the invoice caption. I'll handle that separately and carefully, because it reads `ServerRecords`, a member whose name is close to the old parameter.

Renaming a parameter of a `protected override` is legal in C#. Named-argument callers would bind to the base declaration's name, though, so I should check whether the base method's parameter is renamed as well. I also need to make sure the new `Models.Common` import doesn't introduce ambiguous type names, such as another `InvoiceRecord` or `IncomingInvoiceProperties`. This file and the internal transfer provider still refer to those types unqualified, so a compile will settle it.

There are a few edge cases to watch. The null check after the `as` cast has to stay so non-invoice documents are still skipped. The shared binding list must still be the same instance across every record of one invoice, and a fresh one per invoice. The `JurPerson == null` guards for `Iban`, `SwiftBic` and `RegistrationNumber` have to stay exactly as they are.

Since behaviour must not change, the main check is that the solution builds and the existing print-template tests pass. A useful test runs an incoming invoice with items and a null `JurPerson` through the provider. It should confirm the properties come out with empty bank fields and `ListOfStores` built from the records' distinct stores. It should also confirm that `ProductSalePrice` falls back to zero when no price exists for the department/date/product-size key.